When the version file the update check downloads is shorter than the app expects, the update check fails outright. For example, an 8-line file has no line 8 with a store address. The update prompt should still appear, and any optional entries the file lacks should simply be skipped.

The parser splits the version file into lines and reads optional entries by index: the Google Play URL at lines[8], the APK CDN URL at lines[9], the force-update string at lines[11], the App Store URL at lines[15], and server info at lines[16]. Each read sits behind a length guard, but every guard is off by one. `lines.Length > 7` passes for an 8-line file, which then indexes lines[8] and throws. The same mistake affects the guards for 9, 11, 15 and 16. So a short file aborts the check before the prompt ever shows.

The fix is to make each guard `lines.Length > n` where n is the index it reads. I'd rather do that than wrap the block in a try/catch. An exception would skip every later field, while a correct guard keeps the lines that are present. The earlier fixed reads of lines[2] and lines[4] stay unguarded, as they are now. A test should serve an 8-line file and assert that the "A new update is available!" label appears.